Our vCenter connections, both the REST clients and the VIM SOAP client, accept whatever certificate the server presents, even when the certificate fails normal TLS validation. We want these connections to go through only when the server certificate validates cleanly, and to fail otherwise.

Today every RestClientOptions we build for vCenter has a RemoteCertificateValidationCallback that returns true no matter what sslPolicyErrors reports. That covers the REST endpoint in VCenterUtils, VCenterRestSession, the API gateway session, the appliance client and the plugin utilities that also send ClientCertificates. VimClientImpl is also created with IgnoreServerCertificateErrors set to true. So name mismatches, untrusted chains and missing certificates are all ignored.

I could drop the callbacks and let the default validation run. Instead I keep each callback but make it return sslPolicyErrors == SslPolicyErrors.None, and I set IgnoreServerCertificateErrors to false. This keeps the hook in the same place in every client, which leaves room for later per-host trust handling. It needs a using for System.Net.Security where that is missing, and I still need to look for any other client construction that bypasses validation. One consequence: vCenter hosts with self-signed certificates that the machine does not trust will now fail to connect. A test should check that the callback rejects any non-None error flag and accepts None.